In the tray, the Sign/Encrypt and clipboard key lists reload the key files whenever the key store changes, even while the key manager is still writing them. A save that meets a reader fails and leaves its file empty. The lists should wait until the key manager's work ends, and then show the key store as it really is.

Today KeyManagementForm runs each command's work on a BackgroundWorker. It keeps a private `working` flag that is set before RunWorkerAsync and cleared in RunWorkerCompleted, and nothing outside the form can see that flag. The tray refreshes its lists whenever it hears of a key store change, probably from the store's watcher, so it can read a file while the key manager is still saving it. I'll expose the flag as a read-only Working property and add a WorkEnded event, raised in RunWorkerCompleted right after `working` is cleared. The tray's refresh methods will return early while Working is true, and on WorkEnded it will refresh both lists. Just skipping the refresh would lose any changes made during the work, so the event makes sure they catch up. WorkEnded has to fire even when the work failed, so it goes before the progress dialog is closed and whether or not e.Error is set.

The test should keep a key server search open so the work stays running. While it does, it saves a key through KeysUtility and checks that the Sign/Encrypt list doesn't show it. Then it ends the search and checks that the key appears. KeyManagementTests.All needs to become internal for that test.